The project file loaders parse integer XML attributes in several places, each with its own helper, so "missing or not a number means the default" is defined more than once. The ETS input controller's version is even borrowed by unrelated classes. All readers should share one parsing rule. Also, when an old-format entry has no valid short address, the ballast item clears its state by hand. That copy can drift from the state a freshly synchronised unassigned item gets. Loading such a file should leave the item exactly as a normal sync would.

Right now this class reads its integer attributes through its own IntAttribute helper. That covers the device index and short address in InitWithXml, the legacy "devtype", "devsubtype", "devgroup" and "devets" values in InitWithOldXml, and the type, group and colour in ReadPlan. Elsewhere, the input instances, the input-device wrapper and the sensor controller call EtsInputController.ReadIntAttribute, which does an int.TryParse on GetAttribute and falls back to the default. The group class uses IntAttribute too. So one tiny rule lives in at least two homes, and classes with no relation to input controllers depend on that controller just to parse a number.

I'm moving this into one shared static helper on Utils, with the same contract: return the parsed value, or the default if the attribute is missing or unparsable. Every call site switches to it with identical arguments and casts. For the cast callers (the byte SubType, the ColorSettings enum, the sensor's byte and ushort limits), nothing changes as long as the shared version behaves exactly like the old EtsInputController one, so I keep the semantics identical rather than adding range checks. I considered keeping IntAttribute and routing it through the shared helper, but that leaves two names for one thing. The controller's static method goes away entirely. I still need to check where IntAttribute is defined, and remove it once nothing calls it.

The second issue is in InitWithOldXml. When the legacy short address is missing or invalid, the else branch nulls mDeviceEcg, sets ShortAddress to NO_ADDRESS, and picks NotAssigned or NotPresent depending on whether mType is non-negative. That is a hand-copied reset, and InitSync already exists for putting an item into its synchronised unassigned state. Calling InitSync instead means old files land in the same state as the normal path, and any later change to that logic covers the legacy path for free. The catch is that InitSync's rule for StateFlag and its notifications need checking. If it chooses the flag differently from mType, the result for an unassigned old entry changes, and I accept that because matching the sync is the point.

Because of that, the two NotifyPropertyChanged calls for DeviceEcg and IsAssigned move into the assigned branch only. I'm assuming InitSync raises its own notifications, so the else branch doesn't need them. I want to confirm that so bindings don't go stale, and so events aren't fired twice.

Edge cases worth keeping in mind: a negative address or one where DevECG.IsValid fails still goes to the unassigned path. A present but non-numeric attribute gives the default, as before. The assigned path still sets Type, SubType, GroupIndex and EtsIndex from the legacy attributes, with the device's current Type and SubType and the item's GroupIndex and Index as defaults, marks the device assigned, and sets StateFlag to Assigned.

For tests, I'd pin the shared helper: a missing attribute, an empty string, non-numeric text and a valid number, each against a chosen default. I'd load an old-format element with a valid address and check DeviceEcg, ShortAddress, StateFlag and the DevECG fields. Then I'd load one with an invalid address and compare the result field by field with an item put through InitSync directly, including the raised property-change events. A round trip of the new format should give the same device and short address as before.